When a client record is saved, the field-change history is recorded under a client module identifier that is not the one the rest of the system uses for the clients control. Expedientes has the same mismatch. The history should be filed under the correct control module, so that audit entries are consistent and can be found.

Right now, GuardarDatos in the client panel builds its CamposHistorialAux with ModulosControl.Clientes. The clients tab and the expedientes panel do the same thing with their own module values. The ModulosControl enum has a Clientes = 77 entry sitting next to EClientes, fichaCliente and ModuloClientesPerso. It is probably a duplicate of the control module that should own this history. I am removing Clientes entirely instead of keeping it as an alias. That way any leftover use fails to compile and cannot quietly write history under the wrong id.

The client panel, the client tab and the expedientes panel move to ControlClientes and ControlExpedientes. The GestorPestañas construction needs the same switch. So does its DicModuloEntidadGrupo lookup, which indexes with [0] and throws if the new key has no group entry, so that registration still needs a look. Any stored history rows keyed by 77 probably need attention too. A test should save a client and an expediente and check which module the history entries carry.